Running an image processing script in batch mode has two problems. When no step replaces the working image, it ends up disposing the source bitmap the caller still holds, which causes failures later. Saving intermediate step images also breaks in batch mode, because no single source path is set. Batch runs should leave the source bitmap usable and save step outputs next to each processed file.

At the end of processing, the code makes a copy of currentImage through Utility.MakeBitmapCopy, passes that copy to ImageReadyCallBack, and then disposes currentImage without checking what it is. If the script never swapped in a new bitmap, currentImage is probably the same object as gSourceBitmap. Disposing it then destroys the source that other code, or the next batch iteration, still uses. I want to skip the dispose only when object.ReferenceEquals(currentImage, gSourceBitmap) holds. A dispose-after-copy scheme would be harder to reason about than this identity check, and every intermediate bitmap is still freed. The GC.Collect that follows stays as it is.

SaveScriptStep builds its output folder from gSourceImgFullPathName. In batch mode that field is probably null, so Path.GetDirectoryName gets null and the path comes out broken. When it is null and imageFiles exists, I fall back to imageFiles[s.CurrentFileNo]. I should still check that CurrentFileNo is always within range there. A test should confirm that gSourceBitmap stays usable after a no-op script. It should also confirm that in batch mode the step PNGs land in a folder named after each file.